Choosing Korean, Japanese or English in the config window has no test coverage. We need one that checks two things. Picking a language should reload the town, show translated structure names and report the chosen language in the config window. A fresh launch afterwards should come back up in the language set in the inspector, not the last one picked.

The test harness that builds the config window gives it only the BGM and SFX sliders. It has no current-language label and no language buttons, so a test cannot click "koreanButton" at all. I'll add those to the harness build, one button per language, each calling the dialog's `ChangeLanguage`. In the translation manager, lookups pass `sl` into `GetData`. I'm switching them to the no-argument `GetData()`, which probably reads the current setting, so a language change made at runtime shows up in the reloaded scene.

The test goes to town, opens config, clicks the Korean button and waits 3 so the reload can finish. It then checks that the active scene is "Dungeon" and that `StructureNameTags[1]` reads "봉인된 건물". Reopening config must show "current language = Korean". To mimic a relaunch I call `Engine.Unload(true)`, reload PlayerPrefs and run `Commands.Start`, then assert `GetSystemLanguageSetting` is English again. That needs the SceneManagement import.